The user list endpoint, api/DravivelUserView, is covered by a test that checks only that a created user comes back with the right id. The test should also confirm that each listed user carries its site, "Main Campus" for the test user, so a regression there gets caught.

The test creates a user through TestData.User(tag) and calls api/DravivelUserView filtered by that tag, with Page=1 and PageSize=20. It takes the single result and compares only "dravivelUserId" against member.DravivelUserId. It then fetches api/DravivelUser by id and checks "displayName". Nothing asserts the "site" field on the list row. If the view stopped returning the site, or returned the wrong one, this test would still pass.

I'll keep the single result in a JToken local so I can read two fields from it without calling the endpoint twice. I'll assert the id as before, and assert that (string)listed["site"] equals "Main Campus". That value probably comes from whatever TestData.User assigns by default, so I still need to look at that helper to confirm the test user really lands on "Main Campus". Calling Single() still pins the tag filter to exactly one row. The cast to string returns null if the property is missing, so the assertion catches an absent field as well as a wrong value.